The serialization methods on the record class, Dispatch, Notify and Apply, take a parameter called `aa`. So do the WriteFields/ReadFields overrides in the message and payload classes. The name says nothing about what the argument is, so every write and read in these long fixed-order sequences reads as `aa.WriteInt`, `aa.ReadString` and so on. The doc comments inherit the same opaque name ("Writes all thirty-one values to aa").

I want these parameters to have descriptive names: `stream` for the Catalog.ItemInfo argument and `context` for the SessionContext argument. The code and its comments should read as what they are, a serializer writing to and reading from a stream. Behaviour must not change.

Right now Dispatch writes thirty-one values to a Catalog.ItemInfo parameter named `aa`, one call per field. Notify reads them back in the same order through each setter. Apply takes a Session.SessionContext, also named `aa`, and does nothing with it. The comments around these methods depend on the parameter name. They say things like "Writes all thirty-one values to aa", "Reads values from aa", "Any data left in aa after this is not consumed here", and the SetFooter summary mentions "assigned from aa". A reader has to work out from the types that `aa` is the serialization stream. In Apply the same name stands for something entirely different, a session context.

The fix is a pure rename. Because `aa` means different things in different signatures, each method gets its own name. In Dispatch and Notify it becomes `stream`, which matches how the Write*/Read* calls use it. In Apply it becomes `context`, which matches the SessionContext type and the existing summary ("Reads nothing from the context"). I considered picking one neutral name for every method so the whole thing could be a single mechanical replace. That would keep the confusion the rename is meant to remove, so I won't do it. I also won't rename the type Catalog.ItemInfo itself, even though its name fits a stream poorly. That would reach much further across the project, and it isn't what was asked.

The order of the calls is load-bearing. The comments stress that Version goes first, that Scale is the first float, that Opacity has to line up with SetOpacity's read, and that Footer comes last. So the rename must touch only the receiver of each call: no reordering, no change of WriteInt/WriteFloat/WriteString to another type, and no added or dropped calls. The comments describing those constraints stay as they are, except that `aa` becomes `stream` wherever the text names the parameter. The partial-update caveat in Notify's summary still holds, since nothing about error handling changes.

The same parameter name appears in the WriteFields/ReadFields overrides across the message and payload classes. Those get the same `stream` rename so the codebase is consistent. Renaming a parameter in an override doesn't break the override relationship in C#. The one thing that could break is a caller that passes the argument by name, for example `aa:`. A named argument would stop compiling once the parameter is renamed. I need to search the project for any `aa:` named arguments, at call sites and wherever the base declaration lives, and update those too. If the base abstract WriteFields/ReadFields declaration still uses `aa`, I'll rename it as well. That keeps the signatures matching and the parameter names consistent between the base and the overrides.

One edge case in the text: "stream" already sits naturally in some sentences, so I'll reread each doc comment after the edit to make sure it still reads correctly. Line widths in comments grow slightly, but nothing depends on them.

For tests, behaviour must be identical. A round-trip test should fill a record, Dispatch it into an ItemInfo, Notify a fresh record from that ItemInfo, and assert that all thirty-one fields match, including null strings. A test that calls Apply before and after Notify should confirm the record is left unchanged. For the payload classes, one WriteFields/ReadFields round trip per class should confirm their fields, such as Counter, Tag and Total, come back in order. If existing tests already cover these round trips, they should pass without modification.